The float-on-water test for dropped items builds its own throwaway "Wood" and "Resin" objects instead of using the game's real items. It fakes Wood's float force as 0.7, so it only proves the mod copies a value the test planted itself. The test should check the real Resin prefab against the real Wood float force, so it shows actual game behaviour.

Today the test looks up "Wood" in ObjectDB and, when it is missing, creates a bare GameObject with an ItemDrop and registers it; either way it forces a Floating component with m_force of 0.7. It then makes two new "Resin" GameObjects, one with the FloatOnWater setting off and one with it on. It asserts that the first has no Floating and that the second carries 0.7. None of this touches the actual Resin prefab. The 0.7 is invented, so a change in the real Wood values would go unnoticed. The cleanup also has to undo the fake Wood registration. The other test classes are dropping their donor fakes in the same way, so the running game presumably provides the real prefabs now.

I'll take Floating from the real Wood prefab and Instantiate the real Resin prefab, once with the setting off and once with it on. The second instance should carry Floating with Wood's own m_force, not a literal number. Because the instances are real networked prefabs, I'll clean them up with ZNetScene.instance.Destroy rather than Object.Destroy, as the other tests now do. The madeWood bookkeeping goes away. The finally block must still restore the setting's kept value before the destroys, even if an assertion fails partway. If Wood ever lacked Floating, reading its m_force would throw, and that should fail the test loudly.